The chart control exposes the same state several ways: `GetInstrument()` and `GetAccount()` only return `CurrentInstrument` and `CurrentAccount`, and `IsSnap2Candle()` only returns `SnapModeEnabled`. It also carries duplicate or unclearly named self-aliases and a second name for the navigator. Permission checks likewise go through a `GetPermissions()` call in some places.

We want one way to reach each of these, so readers don't wonder whether the variants differ. The panel's order-button visibility and its saved layout values (symbol, account, snap-to-candle) must behave exactly as before.

In this panel, the chart control is queried through wrapper methods. The firewall check builds an `OrderValidationContext` with `chartControl?.GetAccount()`. The layout property list writes the hidden "symbol", "account" and "SnapToCandle" items from `GetInstrument()`, `GetAccount()` and `IsSnap2Candle()`. Each of these wrappers returns `CurrentInstrument`, `CurrentAccount` or `SnapModeEnabled` unchanged, so they add nothing but a second name. The order-button visibility goes through `Account?.FDataCache?.GetPermissions().IsAllowed("FUNCTION_BINDEDORDERS", Account)`. The same permissions object is reachable as `Rules`, and order-entry and other callers are moving to that. Probably `GetPermissions` is on its way out too, and that still needs a look.

I'm removing the wrappers on the chart control rather than keeping them as thin forwards. If they stay, new code will keep picking either name. Alongside them I'm dropping the redundant aliases `ChartView`, `hzz`, `huk` and `ScrollBar`; the meaning of the hashed names is unclear anyway. Because the wrappers disappear, every caller must switch to the properties, or the build breaks. That includes this panel and further files I still need to go through. I keep the null-conditional on `chartControl?.CurrentAccount` so a missing chart still yields a null account. The explicit null checks before reading `CurrentInstrument` and `CurrentAccount` in the property list also stay, so a chart without an instrument or account still omits those hidden items.

A test should pin down the saved layout, since the values now come from the properties directly. With an instrument, account and snap mode set, the "symbol", "account" and "SnapToCandle" items should carry the same serialized values in the hidden group as before. The test should also confirm that `ShowOrderButtons` is true only when the binded-orders permission and the firewall check both pass.